The period filter on the My Requests page picks which date cutoff to apply by where a filter sits in the list, not by which filter it is. If the filters get reordered or changed, ticking "Ultimi 12 mesi" can apply another window and show the wrong requests. Each period filter should always apply its own cutoff.

Right now the loop over viewModel.listPeriodFilters switches on the index i. Case 0 keeps requests whose caseCreationDate is later than three months ago, case 1 uses six months and case 2 uses twelve. That only works while the list happens to hold those three entries in exactly that order. Nothing ties a filter's meaning to its slot, so a reorder, or an insertion ahead of them, quietly shifts which cutoff each filter gets. The titles are what the user sees and taps: "Ultimi 3 mesi", "Ultimi 6 mesi", "Ultimi 12 mesi". Switching on viewModel.listPeriodFilters[i].title matches each case to what the user actually chose. The loop over allRequests and its AddMonths comparisons stay as they are.

The drawback is that the titles must match exactly. Any title that differs, for example after localisation, hits no case and filters nothing. So I'll probably need to confirm where the titles get set. The UI test taps these filters by visible text, so it should move from "Last 12 months"/"Last 3 months" to the Italian labels. It should still check that the 12‑month filter keeps CS-0901 and drops CS-0902. It should also check that the 3‑month filter combined with "Cancelled" gives "No requests".